The task pane collection item in ObroVik.PP writes its diagnostic log lines with the fully qualified name ObroVik.Extensions.Log.AddMessage. This happens in ShowTaskPane, CreateTaskPaneInstance and the setters for the task pane class name, Enabled, Splitter and SplitterSize. The long prefix clutters these members and differs from the short style wanted across the code. Please shorten these logging calls to the plain Log name. Nothing else should change: the same logger must receive exactly the same messages, at the same points and under the same conditions, so existing traces stay comparable.

Every logging call in this class spells out ObroVik.Extensions.Log.AddMessage in full. That covers ShowTaskPane, CreateTaskPaneInstance, and the setters for the task pane class name, enabled, splitter and splitter size. The message strings, such as "ADXPowerPointTaskPanesCollectionItem.ShowTaskPane" and the matching setter names, are fine as they are. Only the qualification is noise. I want each call to read Log.AddMessage with the same string, so the behavior stays identical.

The main risk is name resolution. The class sits in namespace ObroVik.PP. C# looks for a simple name like Log in ObroVik.PP first, then in ObroVik, and only then in types brought in by using directives. So I need to check two things. First, the file probably already imports ObroVik.Extensions, or Log otherwise binds to ObroVik.Extensions.Log. Second, no other type named Log exists in ObroVik.PP or ObroVik that would quietly take precedence. If such a type exists and also has an AddMessage(string) method, the code would still compile but log somewhere else. I need to rule that out before shortening. An alias or a narrower import is the fallback only if the simple name turns out to be ambiguous.

Apart from that, each call must stay exactly where it is. The class name setter logs only inside the Globals.CompareADXStrings mismatch branch. The Enabled setter logs only when the value actually changes. The Splitter setter logs on every assignment. In the SplitterSize setter the log call comes after the clamp that raises values below 4 to 4. I am changing only the receiver of each call, not its position or surrounding logic, so all of these conditions stay as they are. I should also look for any other fully qualified logging calls left in this class, so the file ends up consistent.

For verification, the project must compile with no ambiguity errors. After that, a quick check should confirm that ShowTaskPane and the property setters still produce the same message text in the log that ObroVik.Extensions.Log writes to. If it is practical, a test should pin down that setting Enabled to its current value produces no log entry, while a real change produces exactly one.